In WarnUI, the field that records when the danger warning last played is named `warnStage`, but it holds a turn number, not a stage. The name misleads anyone reading the warning logic. It should be named for what it stores, with no change in behaviour.

In `Update`, WarnUI compares its private field against `Singleton<BlockManager>.Instance.Turn`. It only acts on the difference when `DangerousCheck(1)` is also true. When the two differ, it shows `ownAni`, resets it to frame 0, unpauses it, and stores the current turn. The comment above already says the field "holds the turn the warning last played on", so the name `warnStage` contradicts both the comment and the assignment. A reader could easily assume it tracks the stage index, which is a separate concept elsewhere, for example `stageMark` in the stage UI. I'll rename it to `warnTurn` and update the comment to match. The comparison, the assignment and the default value of 0 stay exactly as they are.

The field is private, so nothing outside this class should reference it. Since it isn't serialized, no Unity inspector data should be lost, though that is worth a quick check. Nearby I'm tidying similarly opaque names in StageUI (`chucknum`, `chk`, `tolal`) the same way. There is no logic to test beyond confirming that the warning still replays once per new turn while danger persists.